The invoice and case-transaction tests each carry their own private copy of the helper that builds the list screen's date-range request on TransactionDate: [from, to), with the bounds converted to UTC on PostgreSQL. The copies are identical apart from their comments and could drift apart. Meanwhile several test projects each define their own fake IAppInfo. The tests should use one shared date-range request and one shared test app info, so that every list test filters dates exactly as the real screen does.

Today InvoiceTests and CaseTests each have a private static Between(host, from, to). It builds a CompositeFilterDescriptor with an And of two TransactionDate filters, greater-than-or-equal on from and less-than on to. When host.ProviderName is "Npgsql" it passes each bound through TimeZoneInfo.ConvertTimeToUtc, and it wraps the result in a DataSourceRequest. The only thing it reads from the host is the provider name, so the helper belongs on ZalnoRenTestHost itself. I'm making it an instance method, TransactionsBetween(from, to), and adding the Telerik.DataSource using there. A static utility would still need the host passed in, and living on the host keeps the Npgsql rule next to the provider name it depends on.

The behaviour has to stay exactly the same. The half-open bound and the UTC conversion only on PostgreSQL are what make the single-row assertions hold: March's list returns only A-1, and Day2's list returns only the expense. On SQLite and SQL Server the local dates pass through unchanged. In InvoiceTests the April invoice is stored as UTC on Npgsql, and that still has to fall outside the March range.

In the same pass I'm moving TestAppInfo out of the host, where it is a private nested class, into a public type in ZalnoRen.Tests.Shared. It takes the "ZalnoRen Lite" and "ZalnoRenLite" names from the Base copy. This lets the Base project and LicenseCheckTests drop their own copies (LicenseCheckTests currently has TempAppInfo) and add a using for the shared namespace. After that the call sites just switch to host.TransactionsBetween, and the existing tests on all providers pin down the behaviour.